The kick-out room duration setting breaks against the updated protobuf definitions. The enum entries for second, minute, hour and day units are being dropped in favour of the existing XKORT_* values. The room module has to keep building, and it must still label durations correctly as seconds, minutes, hours or days, with "不限" for no limit.

Right now the room module builds a fallback TelremexKickOutRoomCfg with ExpiredTime 30 and UnitTime set to KickOutRoomByMin. The label switch maps KickOutRoomBySecond, KickOutRoomByMin, KickOutRoomByHour and KickOutRoomByDay to the 秒, 分钟, 小时 and 天 suffixes. The regenerated Pb enum removes those four members, along with On_Day, On_Hour and On_Minute. It keeps XkortDay (86400), Forever and KickOutRoomByNoLimit, and the references to XkortSecond, XkortMinute and XkortHour assume those exist as well. Once the regenerated code lands, every removed member referenced here stops compiling.

I'll move each unit case to the matching Xkort value and leave the KickOutRoomByNoLimit case as it is, because it survives. Keeping the old names as aliases isn't possible, since the enum is generated. The numeric values also change, for example 86404 becomes whatever XkortMinute is. A server that still sends the old numbers would land in no case and leave str unset, so the server side probably needs checking. The rest of the project should also be searched for the removed members and for the dropped Set value. A test should check that the fallback item reads "30分钟" and that each Xkort unit gets the right suffix.